The service code still refers to the persistence and core contract types under the old `Antivirus` root namespace. Those contracts now live under `TelleRen`, so the service no longer compiles against them. Every fully qualified reference needs to point at the new namespace, with no change in behaviour.

`ScanQueryHandler` names the repository result type in full, as `Antivirus.Persistence.Contracts.Scanning.Scan?`. It does this in the last-completed-scan handler and again in `GetScanFromRepository`. The full name is probably there to tell it apart from the handler's own `Scan` contract type, which is the return type of both methods. The persistence contracts now sit under the `TelleRen` root, so these references no longer resolve. I keep the full qualification and only change the root to `TelleRen`. I don't switch to a `using` alias or a plain import, because that would make the bare `Scan` ambiguous or hide which model is which. This is a pure rename: the null check, `ToExternal`, and the field mapping stay the same.

The same rename runs through the other files. `ScanModelMapper` and `RealtimeProtectionModelMapper` refer to both `Antivirus.Core` and `Antivirus.Persistence`, while `ScanStateModelMapper` and `ScanExclusionModelMapper` refer only to `Antivirus.Persistence`, and each of those references needs the new root. After that, I should search the whole project for any remaining `Antivirus.Persistence` or `Antivirus.Core` roots. A clean build is the main check. The existing handler and mapper tests should pass unchanged. If any tests name the old namespaces, they need the same update.